Scene names, analytics event names and PlayerPrefs keys are typed as raw string literals wherever they are used. "Gameplay" alone appears in many places across the menu, pause, ad, notification, purchase and tutorial code, and the analytics labels are written out inline too. One typo or rename silently breaks navigation, splits an analytics event, or loses a saved value, and the compiler never catches it. Each of these names should be defined in a single place and referenced from there. Scenes must load as they do now, the reported event names must not change, and saved player data must still be found.

Right now Manage loads the game scene with the literal "Gameplay" from several paths: when play starts, from DoExitPressed, from the reset path that zeroes ScoreManager.score and highScore, and from a fallback branch further down. It also reports analytics with inline strings: "Seesaw - Revival Game Play" during revival, "Seesaw - Menu" on menu Start, and "Seesaw - Game Play" when a round begins. The same pattern repeats elsewhere. Buttons, PauseButtons, AdScheme, PurchasePage, SwitchScene and the notification code all load "Gameplay" the same way. Buttons also loads "Level". StatPage reports "Seesaw - Stat". PlayerPrefs keys such as "FirstTutorial", "keyPlayerLeft", "keyPlayerRight" and "DAILY_OFFER_TIME" are typed inline at each use.

I will give each name a constant on the class that owns it. Scene names and the tutorial flag go on GlobalData as LVL_GAME, LVL_LEVEL and First_Tutorial. Event names go on AnalyticsService, for example MENU_SCENE, GAME_PLAY_SCENE, STAT_SCENE, and REVIVIAL_SCENE for revival (the spelling of that name is odd). The player keys go on PlayerPurchaseManager and the daily offer key on BonusCurrency. I am not adding a central enum or a wrapper around LoadLevel. Navigation and AnalyticsService already take strings, and keeping the calls the same keeps the change mechanical.

The main risk is a constant's value drifting from the old literal. A changed scene name fails at runtime. A changed key orphans existing saves. A changed event name breaks analytics history. SwitchScene's field initializer needs LVL_GAME to be a const or static, and that still needs a check. A test should assert that each constant equals the string it replaces, that the game scene still loads through these paths, and that each event reports the same name as before.